After an install is observed to take effect, the row's status is reset to "not checked" and only the old status text is restored. The row then shows a status that no longer matches its text. The row should get back both the status and the text it had before, so that its state stays consistent.

When the tracker in InstallObservationTracker sees the executable change, it calls SetStatus with SWPackageStatus.NotChecked and the captured swStatusText. That throws away the status the row actually had. A row left as Completed with "Installed" becomes NotChecked while still reading "Installed". The simplest fix is to restore the captured status as well, passing swStatus instead of the hard-coded NotChecked. This assumes swStatus is captured next to swStatusText, which still needs a check.

The test has to change to match. It sets StatusText directly, which leaves a status the fix would restore, so the test proves little. I'll drive the row through SetStatus instead: first MinorUpdateAvailable, then Completed with "Installed", which is how an install leaves it. The test should then check that Status, StatusText and UpdateState come back as Completed, "Installed" and MinorUpdateAvailable. That means UpdateState survives the restore and the update run can later mark the row up to date. It should also keep checking that only one delay happens and that a second VerifyAsync returns false.